The description on the Zodiac enum is written as an XML documentation block, while the rest of the code explains things in plain line comments. It should read like its neighbours, with the same wording and no change to the enum's values, so the enum files stay consistent.

Right now Zodiac carries a summary block explaining several things: the twelve signs run 0 to 11 in calendar order, so same-element signs share a value modulo 4. LENGTH, COUNT and AutoZodiac mark a sign not yet chosen, and None or Unknown marks a sign that is not known. The text is useful, but the markup is the odd one out. RobotForms needs the same treatment in this pass, and the enum call sites elsewhere that I am already touching use plain // comments.

I keep every sentence word for word and only change the comment style. I could instead rewrite the text or add XML docs everywhere else. Both would widen the change for no gain. The enum body, starting at Aries = 0, stays as it is, so nothing depends on this change at runtime. There is no behaviour to test. The only check is that the project still builds and that the enum's values and names are unchanged.